The game's tests read and edit the player's save in several different ways. Some call `host.Pref(host.PlayerId)`, some write the prefs file by hand with string or regex replaces, and the race tests repeat the clicks that start and win level 1. Each test file also keeps its own helpers and `System.IO` imports for this. As a result, tests are hard to read, and any change to how the save is stored means editing every test. Tests should read and change the saved player record through one shared means and share the level-1 win flow.

In this race test file, the saved player record is read with `save.Pref(save.PlayerId)`. This happens in the exp and `pipeiPlayTime` assertions and in the `Gold` helper, which regex-matches `"gold":(\d+)` from that string. `LevelRace` clicks through the menu start button, the map card and the map-info start button. It then calls `DriveToFinish(drift, crashFirst)`, drives 60 frames, dismisses `UIGameWinMoney` with `btn_no` and goes to the main menu. The server and menu-reward tests repeat the save access in their own ways: a local `Save(host)` helper, a regex-based `Set`, and `File.ReadAllText`/`WriteAllText` on `host.PrefsFile`. Knowledge of the file layout is spread across many files.

I want the save read through one property on `HostRun` (`host.Save`), with field edits going through `Set` and `Edit`. That way only `HostRun` knows where and how prefs are stored. A private helper in each test class would be the obvious alternative, but it would leave the duplication in place. For the race flow I move the shared part into `InProcess.WinLevel1` and a `StartLevel1` command string. `LevelRace` then becomes `WinLevel1` plus the `btn_main` click on `UIGameWin`. The `WinLevel1` default for `crashFirst` is false, and `LevelRace` still passes its own flag, so the revive-by-ad path keeps working. The order of steps has to stay exactly as it was: start, drive to finish, 60 frames, no to the money offer. Otherwise the recorded run that the server returns would differ.

Other files change with this. `InProcess.AtMenu` returns a `HostRun` whose `DataDir` is booted, so in-process tests get a save they can inspect the same way. `Saved` and `Boot` accept a null server, with `Boot` falling back to `Program.NoServerUrl`, probably so offline tests can share them. `ServerTests` swaps its file rewrites for `Set("gold", …)` and `Set("version", …)`. I still need to check that `Set` handles both fields the way the old string replaces did, including the `"version":{version},` pattern. Once these are in place, the now-unused `System`, `System.IO` and `UnityEngine.StandIn` usings in this file go away.

The tests keep their existing assertions. Gold equals the menu label after a match, exp is 20 after the first match and 210 after the drift race, `pipeiPlayTime` is 1, and the double reward adds 600. If `Save` returned anything other than the current on-disk record, those would fail, so they pin down the new accessor. The server sync test pins down `Set`: an older local version is replaced by the server's, and a newer one is uploaded with gold 4321 and version 50.